The goal detail form is hard to read and risky to change. Its load code reaches the goal rows through a chain of unnamed accessor calls and casts, so nobody can tell at a glance which table it loads or registers. One cast even names an appointment collection for what is plainly goal data. The three multi-line editors set their vertical scrollbar through an unnamed method call. The wanted outcome is code that says plainly which table is loaded and how the editors' scrollbars are set, with the form behaving exactly as it does today.

When the form loads, it builds a RecordSelectCriteria that filters on the current record id, so only this goal's rows come back. It then casts the cloned database connection to DatabaseContext and walks a chain of `a()` calls down to some table. It calls `a(...)` on that table, passing another chain that starts at the current document's database, plus the criteria. Finally it registers a table reached the same way, cast to AppointmentCollection. In InitializeComponent, each of idealVisionEditor, kindOfPersonEditor and changesRequiredEditor sets Scrollbars to Vertical and then calls `a(ScrollBars.Vertical)`.

Nothing here is named, and that is the whole problem. A reader has to trust that the chain ends at the goals table. The cast to AppointmentCollection suggests otherwise, because appointments have nothing to do with this form. The editor call is the same kind of mystery: it takes a ScrollBars value, but its name says nothing about what it sets. If the meaning of any `a()` ever shifted, this code would keep compiling and quietly load or register the wrong table.

I want the typed members to do the work. The cloned connection will expose its Goals table, which gets a LoadRecords call taking the source table and the criteria. The source is `CurrentDocument().GetDatabase().Goals`, the same table on the live document's database. The registered table is the clone's Goals, so no DatabaseContext cast and no collection cast remain. For the editors, a ScrollBarVisibility property replaces the unnamed method. I considered leaving the chains alone and adding comments, but comments drift, and the casts would still hide the types from the compiler. Named members let the compiler check that the loaded table and the registered table are the same kind of thing.

The behaviour has to stay exactly as it is. The criteria, the filter field and `CurrentRecordId()` stay untouched. The direction of the load must not flip: it reads from the document's database into the clone, because the form edits against the clone. The registered table must be the very instance that was just loaded, or changes would not be tracked against the rows on screen. I keep the existing Scrollbars assignment next to the new property. I am not sure the two set the same thing, so I won't drop either one here.

This pattern is not unique to this form. ResourceAssignmentForm's purposeEditor and ItemPropertiesDialog's associationEditor make the same scrollbar call, so they get the same property. RecordDetailForm registers its main table through a similar cast chain, which becomes ResultAreas. MotivationForm registers MotivationTable, which becomes Wishes. In EntryEditorForm, the principle list's `a(true)` becomes AutoSize, and the combo type there becomes AutoCompleteCombo. The named members have to exist with the right types: Goals on the database, LoadRecords on the goals table, and ScrollBarVisibility on the editor class. I still need to check each definition so the new names do exactly what the old calls did, rather than something that only looks similar.

A test should open the detail form for one goal when several goals exist. It should check that the clone's Goals holds only the rows matching that record id, and that the table registered with the form is that same instance. It should edit a field, save, and confirm the change reaches the document's Goals. It should also confirm that all three editors still show a vertical scrollbar.